Several timing cases in the level play out wrong. A hero that steps off a tile and is about to step back on within two seconds can lose that tile's surrounding floor checks. A hero that lands on a tile and lifts off again before the landing is handed on can end up back on the tile it left. Switching off following while a follow step is still waiting for physics should drop that step. A follower given user control should become the leader, and the old first leader should follow it. These cases need to behave right and have tests.

The ground-tile fault is in MovementHandler.setGroundTile. It calls StopCoroutine("setGroundTileCoroutine") to cancel any pending delayed enter, then starts the coroutine from an IEnumerator. Stopping by name only matches coroutines that were started by name, so the stop never catches the pending one. A lift-off that sets a null tile leaves the earlier landing running, and that landing sets the tile again afterwards. The comment even says this. The code itself offers two ways out: keep the returned Coroutine and stop that, or start the coroutine by name so the existing StopCoroutine call matches it. I am taking the second. It keeps the existing StopCoroutine call as it is and needs no new field, and the comment then states that the one below is started by name. Passing the GroundTile as the single parameter works for a string-started coroutine.

The other cases probably live in GroundTile and Player. I still need to check four things there: how the tile's exit timer handles a pre-enter that comes before its timeout, whether surroundingTilesCheck gets switched off from a stale exit, whether DisableFollowLeaders cancels a follow step already queued for physics, and how SetUserMove on a follower changes the leader chain. I will not assume their present logic until I have read it.

The tests go into LevelTests so each race is pinned down. One test exits the tile, waits 1s, pre-enters, waits 1.5s, and asserts that surroundingTilesCheck is still active. Another lands the hero by position, lifts it off, and asserts groundTile is null after 0.2s. A third calls FollowTheLeader then DisableFollowLeaders and asserts GetAutoMoveTowards is null. The last calls SetUserMove(true) on sam and asserts leader status and that amy now follows sam.